The vector rotation helper on Sys is misspelled as RotateVecor2. The typo makes the method hard to find and looks careless in the public API. It should be spelled RotateVector2, and everything that calls it, including the AI code and the helper tests, should use the corrected name.

Sys.RotateVecor2 takes a Vector2 and an angle in degrees. It converts the angle with Mathf.Deg2Rad and applies the standard 2D rotation. The behaviour is correct; only the name has a typo. I'll rename the method in place rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave two names for one operation, and the typo would never go away. Since this is a static method on a MonoBehaviour, a plain rename is enough, provided I update every call site in the same step.

The callers I know of are in AI. One rotates the trajectory by 90 * angleSign, another by 180, and the MathsHelpers test calls it too. I'll still search the project for any other RotateVecor2 references, because anything missed will stop compiling. The existing tests already cover the behaviour: (1,0) rotated by 90 gives (0,1), and (0,1) rotated by 90 gives (-1,0). Pointing those tests at the new name is enough.